After loading a profile, several values the game relies on are wrong or missing. The selected hero's special-power choices always read back empty. Asking for its special-power levels throws. The in-game slot count is always the maximum rather than the player's own upgrade level. Before-game items are not loaded or saved with the other items. As a result, buying a before-game item can fail, quantities are lost between sessions, and upgrading the battle slot limit changes nothing. Loading should restore all of these, and the slot count should grow only when the player upgrades it.

Right now the `SelectedSP` getter ignores what is stored. It always hands back a fresh empty list, although the setter writes into `selectedSPDict` under `selectedHeroKey`. `SPLevel` indexes `spLevelDict[selectedHeroKey]` directly, so it throws `KeyNotFoundException` whenever that entry is missing. The load routine builds `allHeroLevel` but never fills either dictionary for the selected hero. So any screen that shows or edits the hero's special powers either sees nothing or crashes.

The fix for special powers is to populate both entries during load and make the getter honest. For `spLevelDict[selectedHeroKey]` I run `LoadLevelDef` over `ConfigGroup.SpConfig.GetHeroSPList(selectedHeroKey)` with a default of 0. For `selectedSPDict[selectedHeroKey]` I read the list config at `saveSlotKey + "_" + selectedHeroKey + "_SelectedSP"`. That matches the key the profile manager's reset writes default selections to, so a fresh profile reads back its defaults. The getter then returns the stored list when there is one and an empty list otherwise. That keeps callers free of null checks without hiding real data. I only do this for the selected hero. The hero loop below still handles just the first config hero, and widening it is a separate question. I also build `allArmyLevel` in the same place, from the summonable unit list plus the environment unit list at default level 0. That way the army levels sit next to the other level tables.

The slot limit is the next bug. Both `summonLimitMax` and `ingameSlotLimit` read the `size` attribute of the last entry in the `inGameSlotLimit` definition's `LevelArray`. The last entry is the top level, so every player gets the maximum no matter what they have bought. `summonLimitMax` is meant to be that ceiling and stays as it is. `ingameSlotLimit` should come from the player's own level, `allSupportLevel["inGameSlotLimit"]`. That table is already used by the loop that follows, so it is loaded by this point. If the key were ever missing, the indexer would throw, which is preferable to silently granting the maximum.

Before-game items come next. `itemDict` gets the in-game and resource dictionaries, but nothing for `ItemDictIndex.BeforeGameItem`. The purchase path for before-game items indexes `GetItemInfo(BeforeGameItem)[key]`, so it blows up. I add a dictionary built from `ConfigGroup.ItemConfig.BeforeItemList`. Each quantity is read from `saveSlotKey + "_" + key + "_ItemQty"`, and 0 is used when nothing is saved. The save side has to match, or purchases vanish on reload. I have `SaveInGameQty` iterate the in-game and before-game dictionaries together with `Concat`, writing the same key shape. `Concat` needs `System.Linq`, and I still need to check the file imports it.

A few related pieces elsewhere move with this. The profile manager's reset stores each special power's flag under `saveSlotKey + "_" + spKey`, dropping the hero segment. The purchase manager builds its quantity key from `userProfile.HeroKey` instead of `SelectedHeroKey`. I should probably still confirm that this key agrees with the `saveSlotKey`-prefixed key the profile now loads and saves. If it doesn't, purchased counts and profile counts will drift apart.

A test should boot a profile, give enough gems, open the select menu and count the slot components: four at the starting level. It should then upgrade `inGameSlotLimit` as a support purchase and assert that the upgrade succeeds. After quitting, resetting and booting again, the menu should show six slots. That pins down the slot count following the saved level through a reload rather than the table's last entry. It would also be worth covering that a purchased before-game item survives a save and reload, and that `SelectedSP` returns the default selection on a fresh profile.